Two gesture bugs need fixing. First, a spin gesture or spin dial that is turned all the way still acts on release as if it had failed. With SnapBackOnFail (or SnapBackAtEnd) set, a completed spin jumps back to where it started instead of keeping its angle. Second, a swipe stops tracking as soon as the pointer slides off the object being swiped, so a swipe that ends outside the slot never counts as a "use". Players who do the gesture right should see it stick and take effect. The world tests should cover both cases.

In both spin classes, StopDetection sets _CurrentState to GestureDectectionState.NotInitalized early: in one as its first statement, in the other right after stopping the audio source. Only after that does it check whether the state is not Finished. That check is therefore always true. Every release takes the failure path and snaps back whenever SnapBackOnFail (or SnapBackAtEnd in the other class) is on, even after the spin reached its goal. The dial test never noticed because the dial there does not snap back. The fix is simply to reset the state after the Finished check instead of before it. It still has to happen in StopDetection, so the next press starts from a clean state. The persistence code after it, which writes the raw spin to the "spin" parasite, stays where it is.

The swipe problem is different. Its start and move handlers take the world position from evtData.pointerCurrentRaycast.worldPosition. Once the pointer leaves the slot's collider, that raycast is no longer valid and its world position is probably a default value, not where the pointer is. The diff against StartMouseWorldPosition then points nowhere sensible. The swipe never gets past its end in the right direction, so "use" is never raised. I don't want the swipe to need its own collider under the pointer the whole way. When the raycast is invalid, I fall back to projecting the screen position through Content.Instance.MainCamera.cam with ScreenToWorldPoint. I do the same at the start, so both ends of the diff are measured the same way, even though a press normally begins on the collider.

One edge case needs checking. ScreenToWorldPoint of a 2D screen position gives a depth based on the camera, not the surface hit. If the diff's z part takes part in the angle or length test against SwipeVector, the fallback could shift the result. With an orthographic camera and a flat SwipeVector it probably doesn't matter, but I should confirm how the diff is used. Mixing a raycast start with a fallback end could also add a z step.

For the tests, I pull the quarter-turn pointer sequence out of the dial test into a small helper. It takes a centre and presses at the top, walks ten steps clockwise to the right, and releases. I can then reuse it for a new SpinGesture on Tap_PetShop with SpinNeeded at 80 and SnapBackOnFail on. A quarter turn goes past 80, so the test should see "use" said for Tap_PetShop. It should also see the stored "spin" parasite read "80", probably because the spin stops counting at what is needed. Before the fix, that gesture would have snapped back on release.

For the swipe, I move the printer slot to x = 3.5 so it sits away from the tap. I drag from its centre three units to the right, well past the end of SwipeVector. I also turn MoveSprite off. Otherwise the slot would follow the pointer and stay under it, and the test would never reach the case where the raycast misses. The test then asserts "use" for Printer_GirlRoom.

The existing dial checks stay as they are. A quarter turn still gives CurrentPosition 1 and writes 1 to the saved variable, and setting the variable to 3 turns the dial back. The reordered reset in the dial's StopDetection must not change that.